The weapon vendor sells a weapon to a player who can't afford it: buying with less than the 10000 price still deducts the money and hands over the weapon, leaving the balance below what it should be. Purchases should be refused with a clear notice when funds fall short, with nothing taken and no weapon given.

Right now the purchase branch only checks whether the player already holds selectedweapon via Weapons.HasWeapon. If not, it subtracts 10000 from Game.Player.Money and gives the weapon with 999 rounds, no matter the current balance. So a player with 9999 still gets the weapon and an underfunded balance. I'll add a branch between the owned check and the sale that compares Game.Player.Money against 10000 and, when it's lower, shows "You don't have enough money." and skips the sale. Exactly 10000 should still buy, so the comparison is strict less-than. The price stays a literal 10000 to match timer2's display value, and I'll update the comment above timer2 to say the branch both checks and deducts that amount.

A test should set the balance to 9999, try buying an unowned weapon, and pin down the notice, an unchanged balance, no weapon given, and the persisted count staying "0".